The workshop order model is out of step with the data it carries. The schedule code (CodigoAgenda) is typed as int, while contact numbers elsewhere are long. Vehicle accessories on the order arrive as bare strings instead of structured accessory entries. Align these types so callers stop converting back and forth.

Today CodigoAgenda on this model is an int?, but it feeds values that are longs. A caller passes model.CodigoAgenda.Value into GravaCopiaAtendimento and converts the result with ToLong() before assigning it to Contato. Other code fills Contato and query parameters from dadosAgenda.CodigoAgenda.Value. An int risks overflow and forces conversions, so I widen the field to long? to match. AcessoriosVeiculoOs is a List<string>, which loses whatever detail each accessory carries. I am switching it to a list of AcessoriosVeiculosModel, an existing model type.

Both are breaking type changes for anything that reads these properties. Every place that builds or consumes AcessoriosVeiculoOs as strings has to be found and updated. Places that narrow CodigoAgenda to int need a look too. AberturaOSResposta gets the same alignment: OS numbers become strings, CheckListVeiculoCodContato becomes a long, and NrosOSGar becomes a list. A test should pin down that a schedule code above int range round-trips unchanged. It should also check that accessories serialize as objects, not strings.